The argument-validation test for the GPGPU service only checks the exception type. It accepts any ArgumentNullException, ArgumentException or ArgumentOutOfRangeException from UploadImage, UploadLUT3D and DownloadImageTo, no matter which argument the exception blames. That means a mistake in the reported parameter name, or an exception thrown for some unrelated reason, would still pass. The test should also confirm that each failure names the argument that was actually at fault: the image, the LUT size, or the download destination. That way, callers get accurate diagnostics and regressions are caught.

ArgumentChecksThrow in GPGPUServiceTests currently uses the type-only form of Assert.Throws. It covers a null image, a disposed image, a U16 image and a single-channel image passed to UploadImage. It covers LUT sizes of 1 and 257 passed to UploadLUT3D. It covers a narrower image and a greyscale image passed to DownloadImageTo after a valid upload. The gap is that an exception of the right type thrown from deeper inside still passes, as does one whose ParamName is wrong. The test then says less than it seems to.

xUnit has an Assert.Throws overload that takes a paramName and compares it with ParamName on the thrown exception. I plan to use that overload instead of capturing the exception and checking the property by hand, which would add several lines to each case for no gain. The expected names are "image" for UploadImage, "size" for UploadLUT3D, and "dst" for DownloadImageTo. These are probably the real parameter names, but I still need to check the service's signatures and confirm that each guard passes the name, for example through nameof. ArgumentOutOfRangeException and ArgumentNullException both derive from ArgumentException, so ParamName applies to every case.

This changes nothing in production code. If any guard throws without a name, or with another name, this test starts failing and that guard needs fixing in the service. The disposed-image case is the one I'd watch most closely: it may fail in an inner helper rather than in a guard that names "image". The test should establish that every rejected input is reported against the argument the caller actually supplied.